Once the support chat fails to connect, it never tries again. This happens, for example, when the support server isn't configured. Later calls do nothing, even though the chat is documented as retrying after a failure or a closed connection. Callers should get a fresh attempt whenever the chat isn't connected and no attempt is in flight.

Right now EnsureStartedAsync caches the start task with `_start ??= StartAsync()`, and StartAsync clears `_start` itself when it fails or when the connection closes. StartAsync is async, so any path that returns before its first real await runs synchronously. The empty-URL branch does this, and a connect failure thrown early probably does too. In those cases the `_start = null` runs before `??=` stores the result. The field then ends up holding the completed task, and every later call just returns it. The reset is ordered wrong, so the retry the comment promises never happens.

Rather than fixing the ordering, I'll derive the decision from state at call time. If IsConnected is true, return a completed task. If `_start` is still running, return it so concurrent callers share one attempt. Otherwise start a new attempt. StartAsync and the close handler then no longer touch `_start` at all. This relies on a successful start leaving IsConnected true, which probably happens in the success path but needs a check. Tests should pin down three things: a missing URL retried on a second call, two overlapping calls yielding the same task, and a reconnect after the socket closes.